The sender check used by the cleared and result RPC handlers is named IsServer. That name reads as if it asks whether the local machine is the server, when it really asks whether a message came from the server. Rename it so the call sites read correctly and the two questions are not confused.

The private static helper takes the sender's long UID. Its comment says a message counts as from the server only when the sender is the local UID on the server, or the server peer's UID on a client. So it answers "did this come from the server?", not "am I the server?". The name IsServer suggests the second question. In ReceiveCleared and ReceiveResult, a guard like `if (!IsServer(sender)) return;` could easily be read as "skip unless we are the server". Someone could then add a true local-role check nearby and mix the two up.

I am renaming it to FromServer and updating both call sites. The body and comment stay as they are, so behaviour does not change. The method is private, so nothing outside the class should reference it, but I will still grep the project to confirm. No new test is needed beyond the existing behaviour: cleared and result messages from a non-server sender are still ignored.